Some local variable names in the Google Nest plugin are unclear. One is named versionRef even though it holds a version and not a device reference. Another, ecoMode_, sits right next to the flag ecoMode. One device lookup assigns its result to an unused variable. Rename these so the code reads honestly, with no change in behaviour.

In the connection-status mapping, `Utils.GetDeviceVersion(ref_connection_status)` returns a version that is compared against the entry assembly's version. The result then decides whether to clear status controls and rebuild features. A null result means the feature was never stamped. Null, an older version, or `forceUpdate` all trigger the rebuild. The variable is called `versionRef`, and "Ref" in this codebase usually means a HomeSeer device reference, so it invites confusion. I'll rename it to `deviceVersion`. The condition stays exactly as it is, including the null check that runs before the `<` comparison.

The same cleanup applies elsewhere. In the eco trait handling, `ecoMode_` holds the raw mode string, and it is easily confused with the boolean `ecoMode`. I'll call it `ecoModeString` in both the switch and the error log. In the page-building code, `deviceISY` is assigned and never read. The call to `HS.GetDeviceByRef` probably still matters because it can throw inside the try block, so I'll keep the call and drop only the assignment. Nothing else needs to change. A test would only need to confirm that the rebuild still happens for a null version, for an older version, and when forced.